The battle result names for a team win are being standardized, and the combat engine's end-of-battle check still reports wins under the old victory names. Wins should be reported under the new team-win outcome names, so that the engine, the outcome type and anything reading results all agree.

CheckVictory checks whether each side still has any member that is not knocked out. If both sides do, it returns. Otherwise it writes a BattleResult whose outcome is SideAVictory when only side A is left, SideBVictory when only side B is left, and Draw when neither is. It passes _turnNumber and the message "Team defeated." The outcome names are being changed to SideAWins and SideBWins, probably in the BattleOutcome enum itself. This call site has to follow or the build breaks. I am only swapping the identifiers. The branching, the Draw case and the message stay the same, and Abort with its SafetyAbort path is untouched.

Any other code that switches on or compares against the old names still needs a search: serializers, UI text, logs and tests. Saved results stored as names would not match any more, which needs a look. A test should pin down each branch: side B wiped out gives SideAWins, side A wiped out gives SideBWins, a simultaneous wipe gives Draw, and the turn number is carried into the result.